The customer test class checks complaints by copying by hand what the complaint screen's submit and resolve steps do: it toggles the validation flag, calls the revalidation and reads the error state. It also asserts on the proxy feedback fields. These tests pin the current internals rather than any behaviour a user sees, and they break whenever those internals move. Across the test projects we are cutting checks like this that repeat the code instead of testing it. The customer tests should keep only the birthday mask and customer-care rule checks, and the class description should say so.

Today the class holds three complaint tests and a FilledComplaint helper. The helper builds a ComplaintVO with a customer code, name, telephone and feedback description. The first test builds an empty complaint and checks that NotificationReceipt defaults to today. It then does by hand what its own comment says AddComplaintViewModel.Submit does: clear hasError, set validte, call Revalid, clear validte. It checks errors through IDataErrorInfo for CustomerCode and FeedbackDescription. The second test copies the Resolved step by assigning ActionDescription to itself while validte is on. The third reads the proxy side, meaning feedbackId, customerCode, description, the Specified flags and resolvedDate, after setting ComplaintID, StatusType and RequestedEnd.

The trouble is that none of these call the view model. They repeat its steps in a fixed order, so they show that the order works only as long as the view model still uses it. If Submit or Resolved changes, these tests keep passing while the screen behaves differently. The self-assignment of ActionDescription in particular depends on a side effect of the setter. The proxy test mostly checks that one property forwards to another. That gives little protection for how tightly it ties the test to the field layout.

I could rewrite them to drive AddComplaintViewModel directly. That view model probably needs the screen's services or a UI context, though, and building those in a unit test would add more scaffolding than the check is worth. This pass across the test projects is about removing tests that mirror the code, not adding harnesses. The other test classes are being trimmed the same way: the goal metric round-trip, the module package reflection check and the parameterised gap theory. So I am taking the three complaint tests and their helper out rather than reworking them.

Once they are gone, FilledComplaint has no callers, so I drop it too. Before doing that I need to check that nothing else in the file uses it. I also need to look at whether the file's using directives are still needed. DateTime and the ComplaintVO namespace may now be unused, unless the birthday or rule tests still refer to them. The class summary must stop mentioning complaint checks and the feedback record, and describe only the birthday mask and the customer-care rule data.

Nothing new needs testing here. What matters is that the project still builds and that the tests left in the class pass unchanged, starting with ABirthdayWithUnknownPartsKeepsTheMaskAndPasses and the rule data tests. If complaint validation later needs coverage, it should go through the view model's own submit and resolve paths rather than a copy of them.